On the advanced settings' report page, a report that sits in no folder shows an empty parent column. Renaming such a report fails: saving sends the empty parent value back as-is instead of NULL. Editing any row whose non-text column reads as empty should save cleanly, with NULL kept.

SetParameter in PersistensCommon switches on column.DataType and converts the string value for the database. Decimal and double columns are parsed, and per the doc comment an empty string throws for those. Other non-text types probably pass the empty string through. SettingsTable.Read turns a NULL into an empty string, so a report with a NULL parent, typed UInt32, comes back as "". When the row is persisted unchanged, that "" goes back to the database and the update breaks. The fix is to treat an empty value of any column that is not DbType.String as DBNull.Value before the switch. That matches what Read does and keeps one rule for all types. Adding an empty case to each branch would spread the same rule across the switch. Text columns keep the empty string, because an empty name or path is a real value.

The doc comment should then say that empty non-text values become NULL. Decimal and double inputs that are non-empty and non-numeric still throw. A NOT NULL numeric column that is left empty will now be rejected by the database instead of by parsing. The test creates a report through NewReportViewModel with no folder and checks that Read shows its parent as "". It renames the report via DefaultUpdatePersister, then checks that the name changed and static_choices and parent still read empty. Cleanup deletes the test reports.